The search-box click handlers on the product page are named after buttons and get mixed up with the real search button's handler. Both names are close to `ButtonSearch`, which makes the code misleading to read and to test against. I want every handler named after the control that raises it, with behaviour unchanged.

On VXPageProduct, the click on InputSearch and PanelSearch goes to ButtonSearchProduct_Click. That handler opens the text editor and refilters the list. Meanwhile ButtonProductSearch is wired to ButtonSearch_Click, which asks the handler for a product card in Search mode. The names are the wrong way round relative to their controls. A sibling page also uses ButtonSearch_Click for its input click. I'm renaming the input handler to InputSearch_Click on both pages and the button handler to ButtonProductSearch_Click, and updating the designer wiring to match. While I'm in these files I'm also tidying the VXMainForm Form1_* handlers and the ProductLineWithIndex pattern match. None of these change behaviour.

The test reaches the private handler by reflection through its string name. It won't fail to compile after a rename. Instead it throws a null reference at runtime, so its string has to become "InputSearch_Click". The test should still confirm that clicking the search input and ending the edit with "KITCHEN" leaves only "Roller shutter kitchen" in the list. Other reflective lookups of the old names probably exist and need a search.